The update test in ComplexTests breaks while it prepares its temporary folder whenever the test runner's own directory already contains IxteNex.exe. It should get past setup no matter where the runner lives, so the test checks the update behaviour and not the folder layout.

Today the setup copies every file from the directory of the running executable, found from Environment.GetCommandLineArgs()(0), into the temporary folder. It then copies IxteNex.exe from AppDomain.CurrentDomain.BaseDirectory into the same folder. File.Copy without the overwrite flag throws if the target already exists. So when IxteNex.exe sits next to the runner, most likely because the runner and the test output share a directory, the first loop has already placed it there and the second copy fails before the test does anything useful.

I could skip the second copy when the file is already there. But I want the copy from the base directory to be the one the test runs, not whatever the runner's directory happened to hold, so I'll pass True to overwrite. The loop stays as it is, and so do notes.txt and the zip that follow. The test should now pass whether the runner's directory contains IxteNex.exe or not.